The connector's video format selection no longer builds against the current media library. Receivers now expose the formats they accept as `ReceiveFormats` rather than `SupportedFormats`, and the H.264 quality-to-bitrate converter has moved to a different namespace. The selector has to keep working the same way so that video connections still pick the right target format and bitrate cap for every receiver.

Right now the selector goes through each `IVideoReceiver`. It skips any receiver whose `SupportedFormats` is null or empty, so that receiver gets no entry in the result. Otherwise it copies the formats into a list and sorts it with `SupportedFormatsComparison`. For an H.264 destination it caps the bitrate using `Ozeki.VoIP.Media.VideoQualityConverter.ConvertToBitrate`, which can only lower the cap. The media library has renamed the receiver property to `ReceiveFormats`, and the converter now lives in `Ozeki.Media.Video`. So this code no longer compiles. This is a rename only, and the selection logic should stay as it is.

I will read `ReceiveFormats` everywhere `SupportedFormats` was read, including the null/empty skip. I will also qualify the converter with its new namespace. Then I add `using Ozeki.Media.Codec.H264` and `Ozeki.Media.Video` so `H264VideoFormat` and the video types resolve. The other selector and the video connector need the same rename, and the connector's subscription event becomes `ReceiveFormatsChanged`. Now that two `VideoFormatSelector` types could be in scope, that code probably needs a fully qualified name. A test should check three things: a receiver that accepts no formats gets no entry, the ordered selection is unchanged, and the H.264 bitrate is still only ever lowered by the quality.